On a case-sensitive file system with forward-slash paths, page publishing does not reliably find or write the uncompressed "_ORIGINAL" copy of a page image. When a page path carries backslashes, the page's folder can come out wrong. The "_ORIGINAL" name is also spelled in ways that may not match the file on disk. Publishing, OCR source choice and original release should all find the same file on every platform.

Two spots in ThDocumentPage take the page's folder with Path.GetDirectoryName(PagePath). One is where the PDF source image is chosen. The other is where newOutputFile is built for the _ORIGINAL copy. If PagePath holds Windows backslashes and the code runs where only "/" is a separator, GetDirectoryName does not split on them. The folder comes back wrong, so the _ORIGINAL file is written somewhere else or looked for in the wrong place. I want to turn backslashes into "/" before taking the folder, since Windows also accepts "/" and so nothing changes there. The PagePDFPath branch still takes its folder without that step, and it needs a look. The other places that call GetDirectoryName on PagePath also need a look.

The second problem is case. The suffix "_ORIGINAL.tif" is put together by hand in several places: the publish check here, the OCR layer source for rotated pages, the image recognition form and the original-release path in ThImgOps. On a case-sensitive file system, every one of them must spell the name the same way. I am standardising on "_ORIGINAL.TIF" in all of them, rather than matching case-insensitively, which would mean listing the folder. A test should use a page path with backslashes on a case-sensitive file system. It should check that the _ORIGINAL copy lands in the page's own folder, and that with the tolerance exceeded, publishing picks that copy.